In a comic cutscene, an entry whose third id part is only "text" becomes a text box. An entry whose third part starts with "text" but has more after it, such as a numbered second text, becomes a prefab instead. The comic then shows the wrong thing or fails. Every "text…" entry should give a text box.

When ComicCutsceneHolder builds comicCutsceneDataList, it adds each entry's out time, font size and max characters per row to the image's byImages slot. It then picks the type. Only an exact match of ids[2] against "text" gives ComicCutsceneData.Type.Text, and everything else falls through to Prefab. So an image with more than one text entry, each one named with something after "text" to keep them apart, has those entries treated as prefabs. Matching with StartsWith("text") keeps the plain "text" case working and also covers the suffixed names.

I don't want to split ids[2] further or add a suffix rule. The name is already used as a key, and the type only needs to know the family. One edge case: a prefab whose name happens to begin with "text" would now become text, so the prefab names still need a look. Probably the comic test should check that every timed box on an image shows up as a ComicCutsceneTextBox with the right text.